Today, an entity's interaction checks depend on which marker components it carries. An entity counts as player-controllable or targetable when it has either the HUD or the no-HUD variant of the matching component. These capabilities should come from the interaction data on the entity's blueprint instead, so designers configure them in one place. An entity whose blueprint has no interaction data, or which is not a valid entity, should be neither controllable nor targetable.

Right now IsPlayerControllable returns true when the entity has PlayerControllableComponent or PlayerControllableNoHUDComponent. IsTargetable does the same with TargetableComponent and TargetableNoHUDComponent. Both answers are tied to component variants rather than data. The answer I want is in the blueprint's InteractionAttributes element, which has PlayerControllable and Targetable flags. So both checks should read those flags. I'll put the lookup in one private helper. It gets the EntityInitializationComponent, takes its Blueprint, and calls FindElement for InteractionAttributes. The two public methods then only test for null and read a flag. I'm not adding more component checks or keeping the old variants as a fallback, because that would leave two sources of truth.

Edge cases come in a chain. The entity might not be valid, so I check IsValid before doing anything else. The initialization component might be missing. The blueprint might have no interaction element. Each of these returns null, and null means false. Callers that used to add these components probably need a look, and so do blueprints that need InteractionAttributes. Tests should cover four cases: a blueprint with each flag set or cleared, a blueprint with no interaction element, an entity with no initialization component, and an invalid entity. The last three should all give false for both checks.